When a step starts a sub-flow, the child instance's task creation and removal are never reported to the host. The host's task lists therefore miss the child's to-do items. Hosts should receive task created and task removed notifications for child instances, just as they do for the parent flow.

In the StepsDriver, the sub-flow path builds a new wFConsole and subscribes it to FlowStartup, to StepStartup, and to contexStepTransitData.OnStepStartup before calling CreateInstance. It never subscribes TaskCreated or TaskRemoved. The engine forwards a step's SubflowStartup, SubflowCall and SubflowCallback to its own events when it starts a step, but not its TaskCreated or TaskRemoved. Because this child console has no subscribers, whatever the child's first steps create goes nowhere. I will forward the child console's TaskCreated and TaskRemoved to this step's handlers, the same way FlowStartup and StepStartup are already wired. The events then reach the host through the parent's chain, and no separate notification path is needed.

The subscriptions have to be in place before CreateInstance, since that call already starts the child's first step. A test should start an InvokeStep child and assert that a TaskCreated event arrives with InstanceID equal to the child instance ID read from ActInstanceInvokeQueue. The test should also check that the child's handler has an open task.